The indexed insert methods in the message collection are not atomic. When the caller passes an out-of-range index, the insert throws, but the key has already been registered in the key lookup. The collection then claims to hold a node that is not in the ordered list. A failed insert should leave the collection exactly as it was.

Both indexed insert overloads build a Bag. One takes a key and a type, the other a key and data. Each adds the Bag to _hashtable before calling _arrayList.Insert(index, bag). Insert accepts an index from 0 to Count inclusive. If the index falls outside that range, the list throws, but by then the key is already in the hashtable. Lookups by key will find a Bag that enumeration by position never reaches, and a retry with the same key probably fails as a duplicate.

The simplest fix is to swap the order: insert into the list first, then add to the hashtable. A bad index now throws before anything changes. A duplicate key still throws from the hashtable after the list insert, though, which would leave the list changed. I need to check whether each method rejects existing keys earlier, because if it does not, that path needs the same care.

A try/catch rollback would also work, but reordering is clearer. Tests should cover index -1 and Count+1 and assert that the key is absent afterwards. They should also confirm that index Count still appends at the end.